The Simple Material panel does not track the Materials panel's library. A material made, renamed or deleted there never shows up, changes its label or disappears in the Simple Material panel. Users then see stale or missing materials, and they cannot drag a new material onto a model from the simpler panel. The two panels should always list the same materials.

Today the material library control holds skinMaterials and shows them in listView1. AddMaterial adds a list item and calls SetImage(sm) for the preview but drops its result. Removal only updates skinMaterials and the list item. The rename path sets mtrl.name and stops. Nothing tells mainForm.simpleMaterialControl, so its buttons drift from the library. The cleanest fix is to make the library the single source of truth and push each change to the simple panel at the three points where the library changes. Having the simple panel poll or rebuild itself would be heavier. I'll pass the preview from SetImage into simpleMaterialControl.AddMaterial so it isn't rendered twice, which assumes SetImage returns that image (it probably does; I need to check). Removal should notify the simple panel whether or not a list item exists. The rename should notify it only after the name is actually assigned, not on the early-return path. AddMaterial's early return on null or duplicates keeps duplicates out of the simple panel too.

The simple panel needs AddMaterial, RemoveMaterial and UpdateMaterialName, so I still need to check that side. A test should create a material by double-clicking the simple panel, rename it through the list's label edit, and check that the button's label shows the new name. It should drag that button onto a box and confirm every polygon takes the material. Then it should run Delete Unused and assert that the simple panel's buttons match skinMaterials in order.